Building a RegExpStringVerifier from a node tree behaves differently from the reader path. The node path does not clear leftover state from the previous build on the shared creator, and it does not record which param is being read. Consecutive definitions should each build cleanly and independently.

Create(Node) loops over the param nodes and calls NewParam with each one's type and value. It then returns a verifier built from paramAccessor and regex. Those fields live on a single shared creator instance. The reader path resets two of them first, but Create(Node) resets neither, so a second build starts with the first build's regex and accessor. A definition that lacks a constant could silently reuse an earlier pattern. A normal second build would probably trip the multiple-constants check, which is keyed on regex already being set. The node path also never sets currentParam, so whatever NewParam does with it probably sees null or a stale id.

I'll clear regex and paramAccessor at the top of Create(Node), the same way the reader path does. Before each NewParam call I'll set currentParam from the param's id attribute, and clear it after the loop so no id lingers between builds. I'll update the field comment to say both paths reset. Another node-based creator needs the same currentParam assignment. A test should build two regex verifiers from nodes in a row and check that the second neither inherits nor clashes with the first.